The core text utilities in Allabex.Core.Utils cannot turn a sequence of values into one line of text with a chosen separator. Callers have to write their own joining code each time. A single helper is wanted that takes any item type and either a string or a character as the separator.

This utility class in Allabex.Core.Utils already has static text helpers such as ConvertFromBase64String, but nothing that joins a collection of values. So callers join things themselves, each in its own way. I'll add a generic ToString over IEnumerable<T> that turns each item into text with Convert.ToString and passes the results to string.Join. A second overload takes a char and forwards to the string version, so a caller with ',' needn't write ",".

I use Convert.ToString rather than item.ToString() because null items then become empty text instead of throwing. Fully qualified names let me avoid new usings in the file. The name ToString overlaps object.ToString, but the parameter lists differ, so the compiler picks the right one.

Tests should cover three things: ints joined with a string separator, a null element giving an empty slot, and the char overload giving the same result as the string overload.